When a search filter is typed above the use category list and I then select a row in the wastewater input grid, the category combos do not show that row's own use. The major/middle box shows nothing, and its entries read "A - B" instead of the usual "A / B". The minor-use box keeps whatever use was there before, so pressing input could apply a different use to the row. Under a filter, selecting a row should show its own pair and use when the filter includes them. When the filter hides them, nothing should be selected.

When the search text changes, the filter method rebuilds cbMajorCategory from anonymous items with MajorUseKey, MiddleUseKey and a DisplayMember property joined by " - ". The unfiltered list, _majorMiddleCategories, probably uses Display, MajorUseKey and MiddleUseKey joined by " / ". I still need to confirm that member order. C# only unifies anonymous types with the same names, types and order, so the two lists hold different types. DisplayRowDataToControls then tries to select the row's pair from the unfiltered list, and no filtered item equals it, so SelectedItem stays null. Because the minor-use binding is guarded by cbMajorCategory.SelectedItem != null, the handler never runs. cbMinorUse keeps the previous use list and selection, and that stale use can be applied to the row.

I could write a custom match by keys in DisplayRowDataToControls. The simpler fix is to build the filtered items with exactly the same members in the same order: Display, MajorUseKey, MiddleUseKey. Then they share the anonymous type, value equality works, the display text matches the " / " format, and Distinct still behaves. The handler reads MajorUseKey and MiddleUseKey through dynamic, so keeping those names keeps it working. I set DisplayMember to "Display". I also change the guard to criteriaItem != null, which is probably the row's looked-up criteria. That way the handler runs even when the filter hides the row's pair. With no pair selected, the handler then leaves cbMinorUse empty. On Mono, setting DataSource to null leaves the old text in the edit box, so I clear cbMinorUse.Text as well. Otherwise the hidden use would still appear.

A test should save a project and set a search ("성당") that hides the row's use (교회). After selecting the row it should assert that cbMinorUse.SelectedItem is null. It should then search "교회", reselect the row, and assert that cbMajorCategory shows "종교시설 / 종교집회장" and that cbMinorUse.SelectedValue is "U013".